The parameter names on Enemy's targeting helpers are misleading. CanAttackplayer and CanAttack call their position "player", and Attack calls its position "waypoint", even though these methods are used with whatever the enemy is aiming at. The names should describe that role consistently, so readers and subclass authors are not confused about what to pass.

Right now CanAttackplayer(Vector2 player) and CanAttack(Vector2 player) compare Vector2.Distance from transform.position against attackRange. CanAttackplayer also checks !playa.died. Attack(Vector3 waypoint) sets the "attack" animator bool, builds a LookRotation toward that point and rotates three times faster than while moving. None of this logic cares whether the point is a player or a waypoint. Each parameter is simply the point being attacked, so I'll rename all three to "target". CanAttackplayer keeps its method name and its playa.died check, because renaming a protected virtual method would touch every override and caller.

Only the parameter name changes. Types, signatures and behaviour stay the same, so call sites still compile. Bomber's override of Attack should use the same name, to keep overrides readable against the base. It probably reads that parameter in its body, which then needs to change with it. No behavioural test is needed. Compiling cleanly, and the existing attack behaviour staying unchanged, is the check.